Tapping an equipped skill's slot on the skill bar during a stage does not work for the knight hero. Auto play already runs skills, but a skill tapped by hand should run the same way. It should take the skill's MP, run its cooldown on that slot's bar, and return the hero to idle once the skill is over. A skill that names no motion of its own should end at once and not leave the hero stuck. Tapping the slot again during the cooldown should be refused with the "not available" notice, and the skill should work again once the cooldown has run out.

In the knight's state machine setup in KnightBase, the user-controlled hero has states for attack, attack delay, die, resurrection and fishing. It has no state under Constants.ObjectState.ActorSkillAction. A tap on a skill slot probably asks the hero to enter that state, so there is nothing to run the skill. Auto play already runs skills through AutoBattlePlayerSkillActionState, which calls PreTaskUseSkill and then Enter on the skill chosen with SetUsingSkill. The skill plays its motion and moves on to the next state when that motion ends.

I don't want to write a separate user skill state. I'll register the auto-battle knight skill action state, AutoBattleKnightSkillActionState, under ActorSkillAction for the user knight. It is probably built on the player version, and it already chooses where a skill goes when it ends. Its idle target still needs a check, so that a tapped skill lands in ActorIdle for the user hero. I'll also update the summary of AutoBattlePlayerSkillActionState to say it serves tapped skills as well as auto play.

One edge case matters. The skill ends when its motion ends, but the motion still playing when the state is entered is usually the looping idle. If the skill names no motion, nothing ever ends and the hero stays in the skill state. So before entering the skill, the state should stop the animation controller. Then a skill with its own motion replaces it, and a skill without one ends right away. This also touches auto play. Stopping a looping idle before a skill there should change nothing except ending motionless skills sooner, but I should keep that in mind.

The test should use a knight with skill 321104001 in slot 1 and tap Slot_0's button. Right after the tap the hero should be in ActorSkillAction, with MP down by 30. Within 5 seconds the hero should be back in ActorIdle, and the cooldown bar should sit strictly between 0 and 1. A second tap during the cooldown should set UINotice's current notice to NotAvailable and leave MP unchanged. After the bar reaches 1 and the skill's _RemainCoolTime is 0, a third tap should take another 30 MP.